Several social screens misbehave. In the ranking screen, a selected row survives a page or tab change, so "invite to party" opens the preview for a row the player can no longer see. The friends screen needs the same guarantee: no preview without a selected row. Opening the mail box when no character is chosen wipes out the current character, so mail is sent as nobody. The auction screen's back button goes to the Shop, not back to the village (the Character scene). Fix these and cover them in the social tests.

In RankingScene, `_selectedCharacterIndex` is set when a row is tapped, and Start leaves row 0 selected. The page_next and page_prev handlers, the week tab, the all-classes sort and the popularity tab all change `_page` and reload the list. None of them touch the selection. The `btn_invite_party` handler only checks for -1 before calling FellowWindowOpen, so after paging it opens a preview for a stale index on a different list. The cleanest fix is to reset the index to -1 wherever the list is reloaded. That makes -1 the single meaning of "nothing picked" and the existing check does the rest. Clamping the index to the new page would not work, because it would silently pick a different character. I will also update the comment on the invite handler so it says when the index is -1. For the test, I go to page 2 and back, press invite, and assert that the FellowWindow guiTexture stays disabled.

In the friends flow, the test opens the friend menu, drags, presses invite and expects no preview. The friend scene's own selection handling still needs a look to confirm it behaves the same way. I also want the recommend tab to show "2 / 100" after page_next, and I step back with page_prev before the existing request-to-row-0 check, which depends on the first page.

MailBoxScene copies `CharacterScene.currentCharacterUID` into `_myCharacterUID` unconditionally. When the scene starts directly and nothing is chosen, the value is -1, and that overwrites whatever `_myCharacterUID` already held, probably a value restored from saved preferences. I will only take the value when it is not -1. The test sets the UID to -1, starts MailBox with preferences kept, and sends a mail to the player's own name. It then asserts the mail goes to that player, which proves the scene still acts for the selected character.

The auction `btn_back` handler sits under a comment marking it as the village, but it loads "Shop". It should load "Character", which is where escape already lands according to the same test. I will flip that test's expectation from Shop to Character and keep the check that no engine errors were logged.